This file should compile cleanly alongside the reworked mass notification library and its new tests. Right now `StatusType` can resolve to more than one imported type, and the file carries imports of namespaces it no longer uses. Wherever this file means the mass notification status, it should get the Telvotec one.

The file imports a broad set of namespaces, including `MassNotificationLibrary.Protocol.Telvotec`, the Axis video protocol, `IoDeviceLibrary.Protocol` and several audio and media namespaces. With the mass notification protocol now exposing a public `StatusType`, the bare name probably collides with a type of the same name in another imported namespace, and the compiler cannot pick one. Which namespace collides still needs a look. The companion file has the same problem with `StatusType` and `DiscoveryResponse` and settles it with using-aliases. I'll do the same here rather than fully qualifying every use. Qualifying each use would clutter the code, and dropping one of the colliding imports would break other references in this file.

While I'm in the usings, I'll drop the imports that look unused. Those are the PortAudio global-resource devices, the NAudio WaveSystem, Enumerations, L16 and ILasEncoder namespaces, and `MediaFinderLibrary.Devices`. That keeps future name clashes less likely. I still need to confirm that nothing in the file references types from them. A clean build is the first check. The new protocol tests build and parse status frames through the Telvotec `StatusType`, but they are separate files and do not pin down which type this file uses.